The master's host name on this entity is often stored fully qualified, but the monitor shows only the bare host name. Callers that compare or display it need the short form the monitor uses. An IP address must stay unchanged and must not be cut at its dots.

Today the entity has only the raw MasterHostNameOrAddress property. Whatever was stored comes back as is, whether a fully qualified name or a short one. Every caller that wants to match the monitor's display has to strip the domain on its own, and it is easy to get wrong. A naive split on '.' would turn an IPv4 address into its first octet. I'd rather keep the rule in one place on the entity itself. I make it a method instead of another property with [DataMember], so it stays out of the serialized contract.

Rules: a null or empty value is returned unchanged. If IPAddress.TryParse accepts the value, it is returned whole; that covers IPv4 and IPv6. Otherwise I take the part before the first dot. A name with no dot comes back unchanged. Tests should cover an FQDN, a bare name, an IPv4 and an IPv6 address, null, and empty. Callers probably still need a look to switch over.